Opening and closing the screenshot collection (the Pokedex) leaks memory. Each time it opens, every picture is loaded into a new texture and sprite, and closing it or reopening it leaves those objects alive. Taking a screenshot also leaves its readback texture behind. Separately, the saved list of screenshot paths can grow past the configured maximum when the oldest file is already gone from disk, and the stored path should always point to the file just written. Pictures should be freed once the collection closes, and the list should stay within its limit.

Today both ShowPokedex and HidePokedex clear PokedexContent by destroying each slot's GameObject. That removes the hierarchy but not the Sprite or its Texture2D, which LoadSprite builds per picture. Unity does not collect those, so every open of the collection adds another set. In the screenshot routine, the temporary RenderTexture is destroyed, but screenShot, the Texture2D used for ReadPixels and EncodeToPNG, never is. It can be destroyed as soon as its bytes are encoded.

I'll put the teardown in one private helper that both ShowPokedex and HidePokedex call. It takes the Image on the slot's first child, and if the sprite is non-null it destroys the sprite's texture and the sprite, then the slot. The null check matters because a slot may have no picture. Destroying the texture is only right because LoadSprite makes a fresh texture per slot. I should confirm it never hands back a shared or cached one. Destroy is deferred to the end of the frame, so a test has to wait a frame before it checks.

For the path list, the stored shortPath is computed by a second call, ScreenShotShortName. It probably matches the full name only by convention, so I'll take it from the actual path by removing the Application.persistentDataPath prefix. The trimming step also has a bug: RemoveAt(0) runs only when the oldest file exists. A missing file leaves a stale entry, and the list goes past MaxScreenshotNumber for good. The removal moves outside the existence check. The existing test should capture the displayed textures, call HidePokedex, wait briefly, and assert that every texture is destroyed, with no host errors.